MachineGroupCollection has no way to be built over a native machine-group collection. Managed code therefore cannot get a live, read-only list of machine-group view models that tracks the native collection. The sibling interop collections have the same gap. The type should be constructible directly from the native collection pointer and follow its contents until it is disposed.

Today MachineGroupCollection holds a proxy-wrapping delegate, a WrappingHandle2 and a CollectionObserverHandle2. DisposeManaged tears them down in a fixed order. Nothing in the file, though, takes a native collection and sets those fields up. I want a public unsafe constructor that takes a NativeMachineGroupCollection pointer and passes a fresh ObservableCollection to the base. It sets m_ProxyWrapping to wrap each proxy as a ToolpathDefaultsMachineGroupViewModel over the cast item pointer, wraps that delegate through Module1.NewWrapping, gets a sink from Module1.FollowCollection on ObservableItems, attaches the observer, and only then fills the list from the native collection. I am copying the pattern the other interop collections are getting, not writing something specific to this type, so every collection behaves the same.

The view model lives in BridaNix.ViewModels, so I need that using here. It also needs a constructor taking IToolpathDefaultsMachineGroup*, which is being added alongside. Order matters. The wrapping delegate has to exist before the sink can call it, and the observer has to be attached before the fill, probably so that a change made during construction is not lost. A test should build the collection over a native collection that already has items, check that they appear in order, then add and remove native items and check the list follows, and finally check that nothing changes after dispose.